The data-type and operand-field enums are referenced under two naming styles: IEC-style names (INT, DINT, DWORD, REAL, BOOL, UNKNOWN, CONSTANT) alongside the established ones (Integer, Long, Double, Float, Bit, NoDataType, ConstantType). This mix makes type checks hard to read and easy to get wrong. Every caller, including this PLC data class, should use only the established names so the duplicate names can be retired.

In this class, the machine-code routine writes bytes 0 and 1 of the maximum value. It writes bytes 2 and 3 only when the data type is DWORD or DoubleWORD. The expansion data-register parser maps "DEC(I)" to INT, and maps both "DEC(D)" and "HEX(D)" to DWORD, with HEX(D) also setting a hexadecimal decimal type. Anything unrecognised falls back to Word. I'll switch these to the established names: INT becomes Integer, and DWORD becomes Double, both in the comparison and in the two assignments. The other call sites follow the same scheme: DINT becomes Long, REAL becomes Float, BOOL becomes Bit, UNKNOWN becomes NoDataType, and CONSTANT becomes ConstantType.

The alternative is to leave both names defined. That keeps the ambiguity, so I'd rather move every user over. The risk is a silent behaviour change if an old name and its new counterpart ever had different underlying values. I still need to check how the enum defines them before dropping the old names. The DEC(L) branch and the remaining files also need a pass so nothing still refers to the old members. A test should pin down the following. "DEC(D)" and "HEX(D)" give Double, and HEX(D) also gives Hexadecimal. "DEC(I)" gives Integer. Both Double and DoubleWORD set all four machine-code bytes, while other types set only the first two.